Several form tests each repeat the same three steps to open a BusinessSuite2 form by name: create it by reflection, show it, then pump messages. The copies drift in small ways, which makes the tests noisy. There should be one shared way for tests to open a form by name.

Right now this query test builds "BusinessSuite2.frm" & sMaster & "Query" through Activator.CreateInstance against the mdiBusinessSuite2 assembly. It then calls frm.Show() and Application.DoEvents() before it looks up grdMaster and the search text box. The discrepancy, sweep and product/customer tests have the same block almost word for word. Two of them even resolve the assembly through frmProductQuery or frmCustomer instead of mdiBusinessSuite2. FormRun already holds the shared helpers, such as Find and Click, so I'll put an Open(sForm) helper next to them. It will create the form, show it, pump messages and return it. The caller passes the name without the "BusinessSuite2." prefix.

The helper has to keep the same order: Show before DoEvents, and both before the first Find. The grid only fills on load, so the VisibleRowCount checks depend on that order. The Try block and whatever cleanup it has stay as they are. Only creating and showing the form moves into the helper. There is no new behaviour to test here. The existing query test is what checks the change: it should still see exactly one visible row after typing the search name.